In the sales search handler, the local variable that builds the complete query sent to `Common_Datas.ExeSQL` is named `nullCheck`. It does not check for nulls. It holds the whole SELECT, including the per-page filter, the ORDER BY and the row limit. The name misleads anyone reading or debugging the query-building code, especially next to `sql_str`, which holds a query fragment. Please give it a name that says it is the SQL being assembled, in line with `sql_str`. The query text and the handler's behaviour must stay exactly the same.

The handler builds its query in steps. It starts a local string with a SELECT that formats `SUM(q)` and `SUM(q_sum)` with thousands separators and wraps them in IFNULL. Depending on `Page_gb`, it appends `sql_str` or a store filter on `a.sname`, then GROUP BY clauses and, for the product and category pages, a WHERE on the search text or main category. Next it appends an ORDER BY on `q` or `q_sum`, flipping `b_q` or `b_sum` so the next click reverses the direction, and then " Limit 50 ". The finished string goes to `Common_Datas.ExeSQL` together with `curpage`. That variable is called `nullCheck`.

The name is the whole problem. Probably it comes from the IFNULL calls in the first SELECT, but the variable holds the entire statement, not a null test. Whoever reads the branches sees `nullCheck += sql_str + ...` and reasonably wonders whether some validation is going on. The companion variable `sql_str` already uses a `sql_` prefix for query text, so a matching name makes the relationship obvious: one is a reusable fragment, the other is the statement being assembled. I'm choosing `sql_Check`. It keeps the `sql_` prefix and changes nothing about the variable's scope or declaration. It stays a local initialised to `string.Empty` beside `sql_str`.

I thought about a different approach: fold everything into `sql_str` and drop the second variable. The code argues against it. `sql_str` is concatenated into the larger statement in several branches, so the two strings play different roles. Merging them would reorder how the query is built and risks changing the text that reaches the database. A plain rename carries no such risk. I'm also leaving the SQL fragments, the `EscapeSql` calls, the sort toggles and the limit as they are. This is a naming change, not a rework of the query.

The only edge case is completeness. Every occurrence in the method has to switch over: the declaration, the initial assignment, the four `Page_gb` branches, both sort blocks with their two directions each, the limit append and the `ExeSQL` argument. A missed occurrence would fail to compile, because the old identifier would no longer be declared, so the compiler catches an incomplete rename. The name is local to this method. Other files probably don't reference it, but a quick search of the project for `nullCheck` is worth doing to confirm there is no unrelated use I should leave alone or a same-named variable elsewhere with the same misleading meaning.

For verification, the important thing is that the string passed to `ExeSQL` is byte-for-byte identical before and after the rename for each `Page_gb` value and each sort state. That means the search-text and main-category filters, the days page, the store-name page, ascending and descending on `q` and `q_sum`, and the trailing " Limit 50 ". A check that captures the generated statement for those combinations, or a manual run comparing the returned rows and the sort toggling on repeated clicks, should show no difference. The list should still stay blank when no rows come back.